The design-type lookup in the server connector keeps its result in a table called `dataTable2`. The name says nothing about what the table holds, so the code is harder to read than it should be. Give it a name that says what it holds. Behaviour must not change.

This block filters on `TypeGUID` and opens a `ServerConnectorDataTable` over `DataTableTypes.DataTableNames.DesignTypes`. It asks only for the `DesignSettings` and `NewPrintJobAfterEveryRecord` fields. If a row comes back, it copies both values from `Rows[0]`. The variable holding that table is called `dataTable2`. The numeric suffix hints at a sibling table but tells a reader nothing about which table is which. Similar numbered names such as `res1`, `loginData1`, `element1`, `je2` and the `enumeratorN` variables are being cleaned up elsewhere in the connector, so I handle this one the same way.

I plan to rename it to `designTypeTable`, which matches the table it opens. The change is purely local: the declaration, the `Open` call, the `RowCount` check and the two `Field` reads. I am not touching the filter, the field list or the row handling. I should still check that no other local in the enclosing method already uses the new name. Because nothing observable changes, no new test is needed. Existing coverage of design settings and `newPrintJobAfterEveryRecord` should simply keep passing.